Once the player joins the ranking event through the leaderboard offer, the leaderboard button should keep showing the ranking for the rest of that event window. That should hold after time passes in the session and after a fresh start inside the same window. A start in a later window should offer the next event. Otherwise a player who already joined is offered the same event again or never sees the next one.

The existing test clicks the offer, confirms the reincarnation, and checks the leaderboard button right away. It asserts that `GotoRank/m_Txt` appears only once, meaning the offer is not repeated. That only checks the moment just after joining. The "joined this event" state is probably held in something transient or short-lived, so it may lapse after a while in the session. It may also not be tied to the event window at all, so a restart or the next window gets it wrong. I want that state kept with the window it belongs to. The button should compare it against the current window whenever it decides between ranking and offer. I prefer this to a timeout or a per-session flag, because windows are what mark the event's bounds.

The test should pin down three things. After a 90-second wait the button still shows the ranking. A new start on 2026-12-15 in the same `GameRun`, which the test treats as the same window as the joining date, shows no offer. A start on 2026-12-16 offers the next event, `rank02txt`. The window boundary is the tricky edge: the stored join must stop counting exactly when the next window begins. I also need to check how saved state carries across `game.Play` calls in one `GameRun`.